When a battery channel has logging enabled, its reading never reaches the logged data. The battery property updates, and then processing of that channel stops. Battery channels that log should also be recorded like other channels. Battery channels that don't log should behave as they do today.

Right now, when a channel uses an IBatteryXfer, the loop sets IsLowBattery and BatteryVoltageAtStart from the raw value. It then overwrites channelValue with the percentage, pushes that to the Battery property and always calls continue. So a battery channel with logging enabled never reaches the code after it. I want the device properties updated exactly as before, and to skip the rest only when channel.IsLoggingEnabled is false. I also want to stop reassigning channelValue. The percentage goes straight into the Battery property, so any later handling gets the raw value instead of a percentage. Whether the later logging path expects raw voltage still needs a look.

The channel factory also changes. On a UX90, a battery sensor now gets a plain Channel instead of a UX90Channel, because its battery is not a port. A test should cover three things: a logged battery channel is processed past the battery block with its raw value, an unlogged one still stops there, and all three properties are set in both cases.